The Ping-phase test case still refers to the old `Phase_Type.ID_Phase` and `Units.Seconds` names. The rest of the test suite now uses the consolidated enum members, such as `Phase_Type.Identification_And_Configuration_Phase` and `Units.SECONDS`. Bring this file in line so it builds against the current enums and finds the same identification phase and timing text as before, keeping the test logic unchanged.

This test locates the 128 kHz ping phase. It then asks `GetExpectedQIphase` for the following identification phase by `Phase_Type.ID_Phase`, starting at `qiPTphase.index` and looking for a `QI_Serial_Number_MPPRestrictedMode` message. Later it formats the Treping delta with `Units.Seconds`. Other test cases are moving to the consolidated names. They now use `Identification_And_Configuration_Phase` where they used `Identification` or `ConfigPhase`, `Negotiation_phase` for negotiation, and `Units.SECONDS` for time formatting. The enum definitions have probably changed too, so the old members would no longer resolve here.

The fix is to swap the two references to the new members and touch nothing else. The search start index, the message type and the nesting of the FSK acknowledgement check all stay the same. One thing I should still check: the identification and configuration phases now share a single member, so the phase detector probably labels the phase after a ping that way. Otherwise `qiID128KHSphase` comes back null and the child tests silently stop being reported. A regression check should run a known-good capture and confirm that the identification phase is still found. It should also confirm that the Treping message still reads in seconds.